The conversion helper that picks output bitrates, sample rates and audio codecs is hard to read. Several locals have names that say the wrong thing, such as a channel multiplier called bits-per-pixel, a minimum bitrate with an unclear "os" prefix, and a misspelled sample-rate list. There are also casts that do nothing, and the MP3 encoder name is typed inline instead of coming from the shared converter settings. I want this tidied so a reader can follow the bitrate and sample-rate logic at a glance. The computed values and the chosen codecs must not change.

This is a readability pass on the conversion helper. OutputVideoBitrate keeps a local ourBitsPerPixelPerSecond, which is 2 and feeds the width × height × 0.07 × framerate formula. It also keeps osBitrate, which holds MinVideoBitrate(width, height, framerate) and acts as a lower bound next to preset.Video.Bitrate.Min. The "our" and "os" prefixes tell a reader nothing. I rename them to bitsPerPixelPerSecond and minBitrate, because minBitrate says exactly how the value is used in the Math.Max clamp.

The audio bitrate method is misleading in a worse way. Its local bitsPerPixel has nothing to do with pixels. It is a multiplier chosen from the channel count: 1 for mono, 2 for stereo, 4 for six channels and 5 for eight. It is then multiplied by 2.5 and the sample rate. Calling it channelsFactor matches what the switch does. I keep the default of 1 so channel counts the switch doesn't list behave as before. I only rename. I don't touch the mapping or the formula.

In OutputSampleRate the list from AudioProfileManager.GetSamplePerSec() is named sampleatesPosible, which is a typo. I correct it to sampleRatesPosible. I leave the existing "Posible" spelling alone, since it appears elsewhere, for example in bitratesPosible, and changing that is outside this pass.

Two assignments to AudioProfileManager.SamplePerSec cast sampleRate to int. In OutputSampleSize the parameter is declared int, so the cast does nothing. In the bitrate method I drop the cast too. Its parameter is probably an int as well, but I need to confirm the declaration before removing it. If it were a double, dropping the cast would break the build rather than quietly change behaviour, so the compiler catches that case. The other casts, to byte for Channels and BitsPerSample, do real narrowing and stay.

In the audio format setup, the fallback branch hard-codes "libmp3lame" as the codec name. A shared ConverterSettings class already exists and is reachable from here, since the video path goes through ConverterSettings.Instance.CodecManager. I point the assignment at ConverterSettings.AudioCodecMP3 so the encoder name lives in one place. I considered leaving the literal with a comment, but a string typed in several places is exactly how they drift apart. I have to make sure the setting exists as a static member and that its value is exactly "libmp3lame". I also want to check whether other spots in the project type the same literal and should use it too. The neighbouring files get the same kind of treatment, with a redundant temporary in the file-size estimate and clearer delta names in the aspect picker, so this fits that pass.

Nothing here should change what the helper computes. A test should pin that down across the boundaries I touched. Video bitrate should be checked for codecs using formula 0 and formula 1, including the case where MinVideoBitrate or the preset minimum is larger than the formula result. Audio bitrate should be checked for 1, 2, 6 and 8 channels and for a channel count outside the switch, to confirm the factors and the default. The fallback audio codec should still come out as libmp3lame. Sample-rate and sample-size selection should return the same values for a few presets as they did before.